Arduino platform entries in the package manager cannot be handed to the UI's shared Arduino installable-list code. Each platform item should be usable there directly, so platforms share the installable-list handling instead of needing separate treatment or wrappers.

Right now `ArduinoPlatformItem` derives from `ObservableBase` and implements `IPackageItem`, `ICheckedPackage` and `IUpdatablePackageWithHiddenUpdates`. It carries the `platform` and `updatedPlatform` fields and the read-only flag. None of that ties it to `VisualGDB.UI.ArduinoInstallableList.InstallableItem`, so the installable-list UI cannot take these items as they are. Other parts of the Arduino code are being reworked alongside. For example, the repair check moves to `ArduinoEnvironment.Packages` and `DependencyType.Platform`. Because of that, I want the platform item to fit the shared list type directly rather than have a separate adapter type next to it.

The simplest step is to add `InstallableItem` to the class's base list, written fully qualified. I still need to check whether it is an interface and what members it requires. If it needs properties that `ArduinoPlatformItem` lacks, I have to implement them, probably from `platform` and `updatedPlatform`. A test should check that the platform items in `PackageItems` can be used as installable items, and that their checked, update and hidden-update behaviour stays the same.